When no text object is picked, Convert All still runs the text conversion with whatever text style index was left over from before. That can apply a style the user never chose, or fail on an invalid index. Hatches need the same care. A kind of object the user did not pick should be left untouched by Convert All. Dimensions already behave this way.

Right now SetTargetList disables TextListCtrl when textEntity is null, and HatchListCtrl when hatchEntity is null, but it leaves TargetTextIndex and TargetHatchIndex untouched. The doc comment says that with no dimension picked the dimension index becomes -1, so Convert All skips dimensions. Text and hatch get no such treatment. ConvertTextCmd indexes _textStyles with TargetTextIndex without any check. If that index still holds an earlier value, or a default of 0, text is converted to a style the user never asked for. If it somehow sits at -1, the indexer throws. ConvertHatchCmd already returns early when TargetHatchIndex < 0. But because the hatch index is never set to -1 in the null branch, that guard does not cover the no-hatch-picked case.

I'll follow the dimension pattern. I set each index to -1 in its null branch and add a `< 0` early return at the top of ConvertTextCmd, matching the hatch one. I keep the guard inside the command methods rather than at the Convert All call site, so any path into them is covered. I'll also update the summary comment and the hatch comment to say that "no object picked" is another reason for -1. A test should run Convert All with text and hatch unpicked and confirm those entities stay unchanged and nothing throws. It should also check that a picked kind still converts.